The GameSceneController script has accumulated noisy trailing comments that add nothing. Examples are the "✅ Correct for UI.Text" note on the VotedList field, "✅ Make sure `sfs` is declared" on the SmartFox field, and similar check-mark remarks in SaveRoomVariables, AwardPoint and SendMessage. There is also a misspelling, "Recieve", in the listener setup comment. These read like leftover reminders, not documentation, and they clutter the code for anyone reading it. The trailing remarks should be removed and the typo fixed, with no change to behaviour, so the file reads cleanly.

Several lines in the controller carry end-of-line comments that only restate the code or read as self-reassurance. One is on the `VotedList` Text field. Another is on the private `sfs` SmartFox field. Others sit on the `SFSRoomVariable(ownerVar, ownerName)` entry in the owner request, on the `voteVar` construction in `AwardPoint`, and on the trimmed `message` in `SendMessage`. None of them explains intent that the code does not already show. In `AddSmartFoxListeners`, the comment above the PUBLIC_MESSAGE listener misspells "Receive".

I will strip only those trailing comments and correct the spelling. I am deliberately not sweeping out every check-mark comment in the file. Some of the standalone ones, like "Store who owns the answer in the corresponding Owner variable", still say why a block exists, and removing them would lose context. Rewording or restructuring them is a separate job. I will leave the emoji in the listener comment alone and fix only the word, so the edit stays narrow and easy to review.

Because the edit touches only comments, the compiled code does not change. The one thing to watch is the `voteVar` line. Its comment sits after the constructor call and before the object-initializer brace, so removing it must leave the opening brace on the next line intact, and the statement must still parse. The same applies inside the `new List<RoomVariable>` initializer in `SaveRoomVariables`. There is no behaviour for a test to pin down. A successful compile plus one quick play-through of voting and chat would confirm nothing shifted.